The history navigation form's source file imports several namespaces that nothing in it uses: CalroVex.Utility, BaseProcedureControls, Common.Interfaces, Interface.Calibration and QuadaRio. They clutter the file and make its real dependencies harder to see. The aim is to drop these unused imports and leave the form's behaviour unchanged.

HistoryNaviForm pulls in five namespaces that nothing in the file appears to reference: CalroVex.Utility, CalroVex.ThermalGeneral.BaseProcedureControls, CalroVex.Common.Interfaces, CalroVex.Interface.Calibration and CalroVex.QuadaRio. The rest of the file works through Infragistics, CalroVex.Utils, the InstrumentGeneral results handler, the registry, OleDb and Devart. This is part of a wider pass over stale usings. I'm removing only these five rather than reordering or regrouping the others, so the edit stays small and easy to review.

The edge case is a type that resolves only through one of these namespaces, or one whose meaning changes once a namespace is gone. Elsewhere in this pass, ambiguities are settled with explicit aliases such as INotifyable2. Here I still need to check that every identifier still binds to the same type. No behaviour should change, so the real test is that the project builds cleanly and the form opens and prints as it does now.